The card editor needs Bold and Italic buttons that toggle those styles on the selected text. The styling must survive a save and a restart, and the buttons should show whether the selection is currently bold or italic. Also, text boxes on cards loaded from storage lack the Cut, Copy and Paste context menu that editing expects, so users cannot move text around in existing cards. Both gaps make editing saved cards awkward, and they need tests that prove the behaviour holds after a restart.

When a card is loaded, its face is rebuilt from the stored Paragraph elements into a fresh RichTextBox with no border and a transparent background. Nothing else is attached to that box, so whatever gives the editing menu to new boxes is probably missing here. Constructing an RTBController around the box at creation time looks like the smallest fix, and it keeps loaded and new boxes on the same path. There is no bold or italic command yet. I'll model both on UnderlineCommand: find the focused RichTextBox, read FontWeight or FontStyle from its selection, apply the opposite value, then refocus the box. A mixed selection won't equal Bold or Italic, so the toggle applies the style. That seems right.

Saving also needs care. If an item's Save clears IsDirty, the item may drop out of ModifiedItemsContainer while the save loop is still enumerating it. So I'll iterate over a snapshot. CardSet.Save should then clear IsDirty too, so that a set renamed twice keeps the second name.

The first test selects "Mona", applies bold and italic, saves and restarts. It then checks that both buttons report checked, toggles bold off, and confirms the saved Run holds "Mona" with no FontWeight and an Italic FontStyle. The second test works on a loaded card: it copies "Mona ", pastes it at offset 9, and cuts the first five characters through the context menu. The saved front should then read "LisaMona ".